The code-built level that the tests use does not have what the hint features need, so hint behaviour can't be tested. The photo-hint overlay has no picture or close control. The hint button has no icon. The preview-hint (scope) button does nothing. There is no offer or shop dialog, so the "recharging" message has nowhere to appear. Task entries can't reliably be clicked. Also, taking a preview hint adds to the player's count when it should use one up. The built level should match the scene closely enough for these hint flows to run and be checked.

Today the level builder gives `photoHintBG` only one child. It then hangs `buttons.hintImage` as a "HintImage" under that overlay. The scope control, whose parent carries the Button, gets no listener. `DialogGO` and `ShopGO` are never set. The scroll menu only has an Image and an Animator. Task entries are made with Text and Button first, and then Highlight, Image and SmallImage. None of them is sized to the entry, so later siblings draw over the Button, and a click aimed at the entry probably does not reach it.

I want the overlay to hold a "Close" child and then a "Photo" child. That puts the picture at child index 1, where a test can look it up. I want `hintImage` to be the "Icon" inside `l.HintButton`, because that is the hint button's own image, not the photo. I'll wire the scope's parent Button to `OnButtonClickScope`. I'll build a sorted dialog canvas holding the suggest and shop dialogs and hand those objects to the buttons panel. The hint, when pressed during its lock, has to show the suggest dialog with its message. `GameButtonsScrollBar` goes on the scroll menu together with `DialogGO` and `rect1`, taken as the first child of the level canvas. I still need to check what that script reads them for; probably it uses them to tell when a dialog is open and where the scrolled content is.

For task entries, I stretch every child and create the Button last. As the last sibling it sits on top and covers the whole entry, so a click lands on it. The alternative, turning off raycasts on the other images, would move further from how the scene is laid out. `Stretch` must be reachable from outside `Level`, since the dialog builders call `Level.Stretch`. One edge case: `photoHintBG` is deactivated after its children exist, so they start hidden along with it.

Outside this file, `TakePreviewHint` adds `count` to `FeaturePreviewHint` when it should subtract it. Without fixing that, using a preview hint would raise the count. The tests should pin the following. Clicking the scope and then an entry's button shows the overlay with the item's sprite in "Photo", and the scope count drops by one. Pressing the hint while it is locked opens the suggest dialog with the recharging text and does not add to `countHint`. The timer text reads as expected after the first hint.